In the combat code, the class-specific hit bonuses compare the player's class against bare numbers such as 6 and 3, and the comments call these classes "ranger" and "fighter". Those names no longer match the game's healer and lancer classes. The checks should name the class they refer to, so that readers see which class gets which bonus and so that renumbering the classes cannot quietly break them.

Today, when the player is in the "HIT" state, a class-6 player at full life deals 2 damage. Any other normal hit deals 1 damage, and a class-3 player also triggers hitCollateral(). In "HIT_CRIT", 2 damage is dealt, and class 3 again triggers hitCollateral(). The comments call class 6 the ranger and class 3 the fighter, and the doc comment on the collateral method says "fighter's extra damage". The class set is now probably healer and lancer, so those names mislead. I'll compare against PlayerClasses.HEALER and PlayerClasses.LANCER, and adding those constants is part of the wider change in another file. Their values must equal 6 and 3 so that behaviour stays exactly the same. I'll also fix the comments.

The logic stays the same. The full-life healer bonus still skips collateral, and the crit path still applies collateral for the lancer. A test should check three things. A full-life healer on "HIT" deals 2 damage with no collateral. A lancer deals 1 damage plus collateral on "HIT", and 2 damage plus collateral on "HIT_CRIT". Any other getClass() comparisons against bare numbers elsewhere in the project still need a look.